The time smoothing in the ONVIF provider treats the receiver clock as "updated" on every ordinary small step and also when it goes backwards, but not when it really jumps ahead. It should count as updated only when the clock moves forward by more than two minutes, so output timestamps are handled correctly.

Right now isReceiverTimeUpdated is true when lastReceiverTime plus two minutes is greater than receiverTime. That means any normal advance under two minutes counts as an update, and so does a clock that stalls or steps backwards. A forward step of two minutes or more is the one case that reads as false. The comment beside it describes this inverted meaning, so the comparison and the comment agree with each other but not with what the name says. The fix is to flip the comparison to less-than, so the flag is true only when receiverTime is past lastReceiverTime plus two minutes. I'll rewrite that comment to match.

The creep branch, which adds SmoothAddition to lastTime so timestamps never repeat, carries a comment saying the clock "jumped more than two minutes". Under the new meaning that case is a clock that did not move more than two minutes forward, so that comment needs the same correction. I still need to check how isReceiverTimeUpdated is consumed further down, so that the branches key off the intended sense. lastReceiverTime is still overwritten on every call.

A difference of exactly two minutes reads as false under both the old and the new strict comparisons. Tests should cover a small forward step (false), a forward jump over two minutes (true), a stalled clock (false), a backwards clock (false) and the exact two-minute boundary (false).